The gate airline filter and gate type filter checkboxes in the taxiway/gate maintenance window do not remember their state. When the window is reopened, they fall back to unchecked even though the user had ticked them. Each checkbox's choice should persist between sessions.

The form load code reads the two filter settings with gAppDataMgr.GetBooleanValue under P2AAPPREG.FILTER_GATE_BY_AIRLINE and P2AAPPREG.FILTER_GATE_BY_GATE_TYPE, defaulting to False. The two CheckedChanged handlers update mbShowGateAirlines and mbShowGateTypes. They then call SetBooleanValue with an empty string as the key. The value is therefore written somewhere other than where it is read back, and both checkboxes write to that same empty key. The airline handler's own comment says the state should be remembered, so the empty key is clearly a gap.

The fix is to pass the same P2AAPPREG constants the loader uses, which keeps reading and writing tied to one key per setting. I keep the trailing True argument as it is. Setting Checked during load probably fires these handlers, which would write back the value just read. That should be harmless. A test should toggle each checkbox, reload the form, and check that each box comes back as it was left without affecting the other. It should also confirm that nothing is stored under an empty key.